The project-name lookups in the AI assistant service cannot be exercised outside a running WPF app. Even when a name is found in the local project index and no portal check is needed, calling these lookups in a plain test host fails, because the code needs the WPF assembly. That makes the index-matching logic hard to cover with unit tests. I want the index-only outcomes of both lookups (a single match, an ambiguous match, a "be more specific" reply) to run without WPF loaded. Replies and behaviour inside the real app must not change.

Both ResolveProjectName and ResolveOrError work in two stages. First they match the query against FloIndex: exact, then by words, returning null when ambiguous or listing candidates. Only when the index has nothing do they fall back to the live portal project list, through System.Windows.Application.Current cast to App and app.TimesheetSync. In ResolveProjectName the portal code sits in the same method body after the `byWords.Count > 1` check. In ResolveOrError it is an inline try/catch inside the `localMatches.Count == 0` branch, which sets `notSyncedReadSucceeded` and can return one of three "in the company's project list but isn't synced" messages.

The problem is when the JIT compiles a method. It resolves the types the whole method body refers to, not only the branch that runs. Because System.Windows.Application and App appear in these method bodies, compiling them probably means loading the WPF assemblies, even for a call that returns early from the index half. In a test host without WPF that load fails. It fails before the first line runs, so the existing `catch { }` around the portal code can't catch it. The index logic is sound, but it can't be reached.

I'll move each portal half into its own private static method and mark both NoInlining. Then the outer methods refer to WPF types only through a call, and the JIT resolves those types only if that call actually runs. NoInlining matters because both helpers are small enough that the JIT might inline them back into the caller, which would pull the WPF reference back in. I thought about going further and hiding the portal behind an injectable interface. That would be cleaner for tests, but it changes how the static service is wired and touches App. The split keeps every message and control path as it is.

For ResolveOrError the helper has to return two things: the optional reply string and whether the portal read succeeded. The caller still uses the second value to choose between "could not be checked" and "does not exist". I'll pass `notSyncedReadSucceeded` by ref and return a nullable string, where null means the company list gave no answer. The caller keeps its `!indexRead.Success || !notSyncedReadSucceeded` decision exactly as it is. The helper keeps the existing try/catch and returns null after it, so a failure inside the portal read still leaves the flag false and falls through as before. Inside the helper, FilterByAllWords, the exact-match comparison and all three message texts move over unchanged.

One edge case still needs care. When the index has no match, the outer methods now call the helper. In a host without WPF the load failure happens when that call is prepared, outside the helper's own catch. So tests without WPF can only cover the index paths: a unique match, the ambiguous null, and the multiple-match "be more specific" reply. The empty-index path still needs WPF loaded to be tested, and I'll keep that limit in mind when choosing test cases. I'll also check whether other methods in this service touch Application.Current inline and would block tests the same way.

Tests should pin down three things. ResolveProjectName returns the indexed name for an exact or single word match, and null for an ambiguous one. ResolveOrError returns the "matches N projects — be more specific" text when several local entries match. All of these should run in a test assembly that does not reference PresentationFramework. Inside the app, the not-synced messages should appear exactly as before.